The print-template designer's LoadTemplate fetches a template's prtdmmauin and prtthietlapcell rows by splicing the id into a filter string. When the database is the data layer's ConnectData, the id should go as a typed integer parameter, matching the other template loading in the print code.

Right now LoadTemplate calls PrintConfigs.DbHelper.GetTableByName twice, once per table, with the filter built as "idmauin = " & CInt(idMauIn). IDatabaseAccess offers no parameterized call. ConnectData does offer one, LayBangTheoTenThamSo, and BtnPrint probably prints through a ConnectData (duLieuLamViec_). The same concatenation also appears in PrintHelper.GetPrtConfigDb and in the loop that builds the PrtConfig DataSet.

I could repeat the TryCast to ConnectData inline, as TuDongTaoKetThucKhamBenhDb does for makcb. Because every print caller filters on idmauin the same way, I'll put it once in a Friend Shared PrintHelper.BangTheoMauIn. It uses "idmauin = @idmauin" with SqlDbType.Int on ConnectData and falls back to the old GetTableByName filter for any other IDatabaseAccess. LoadTemplate just swaps both calls to the helper. The msg checks and the Nothing and zero-row handling stay unchanged. A test should load one template through a ConnectData and through a plain IDatabaseAccess and confirm that both return the same RptInfo and cell rows. It should also check that a missing id still returns False.